Opening an order that has a blank unit price, tax or quantity on any content or outsourcing line fails. The order data does not finish loading, and nothing on screen says why. The error is only written to the error log. Blank fields are normal while an order is still being filled in, so they should count as zero. The line amounts should then be computed from whatever values are present. If loading still fails for some other reason, the user should get a visible message that reading the order data failed, not a half-filled screen with no explanation.

The load routine reads each order-content line's unit price, quantity and tax as strings, then computes the line amount in `Cells[5]`. If the quantity contains "%", the amount is price × quantity / 100 + tax. Otherwise it is price × quantity + tax. The outsourcing lines work the same way without tax, writing to `Cells[4]`. Every operand goes straight through `Convert.ToDouble(x.Replace(...))`. A null value throws NullReferenceException at `Replace`, and an empty string throws FormatException in `Convert.ToDouble`. Either exception exits the loop into the catch block. That block only calls `ErrorHandler.WriteErrorLog` with the "PayPlanManagement.cs" label, so the grids stay partly filled and the user is told nothing.

I want blank to mean zero. I'll wrap each operand as `string.IsNullOrEmpty(s) ? "0" : s.Replace(",", "")`. That covers both null and empty in one check and leaves the existing thousands-separator stripping untouched. I could use `double.TryParse` with a fallback, but that would also hide malformed numbers. I'd rather those still surface. An inline guard also matches the pattern being applied to the empty-amount conversions elsewhere in this change.

Some conversions don't need the guard. In the "%" branch the quantity is known to contain "%", so it is not empty and is left as is. In the else branch it may be blank, so it is guarded there. The guards only protect the arithmetic. The display calls such as `UtilityClass.MarkNumber(strTax)` and `MarkNumber(strOrderQuantity, 2)` run before it. The `IndexOf("%")` check on a null quantity would also still throw. I should probably confirm how `MarkNumber` treats an empty string and whether these values can actually be null from the data source, or only empty. Whitespace-only or non-numeric text will still throw.

For anything that still escapes, I'll add a `MessageBox.Show("讀取訂單資料錯誤", "提示")` after the log call in the catch. The failure then becomes visible without changing the logging. Related screens are being hardened in the same spirit: receipt and pay plan splitting, the date-order check, and the delete scoped by accounting book. Those are separate edits, and I shouldn't assume they cover this path.

A test should load an order with a blank unit price and check that the amount equals the tax alone. It should load a line with a blank tax and check that the amount is price × quantity. A blank quantity without "%" should give just the tax. A percentage quantity with a blank price should give zero plus tax. On the outsourcing side, blank price or quantity should give 0. Finally, forcing a non-numeric price should show the message box and still write the log entry.